Costume drivers are stored as an enum, so every check of whether a costume is equipped needs an int cast on the driver. The driver id should be usable directly for these comparisons and lookups. Docs should also stop hardcoding the app's URL scheme in deep link descriptions.

Right now RefreshData casts c.driver to int twice: once to compare it with GameData.GetDriver() and once to pass it to GameData.GetCostume. The cast is there because CostumeItemInfo.driver is an enum while GameData works with ints. I plan to change the type of the driver field, probably to a plain int. Then both calls take it as it is. The other choice is to keep the enum and add enum overloads to GameData. That would still leave two representations that can drift apart, so I prefer one type. Other files that read or assign driver, such as the costume data set and any inspector-serialized assets, need a look. Changing a serialized enum to int keeps the underlying value, but I should still check that existing data deserializes to the same ids.

The RegisterDeeplinkHandlers summary hardcodes a full scheme-prefixed URI. I'll describe it as the deep link "costume/<costume id>" so the text doesn't depend on the scheme name. A test should confirm that equipped is true only when both the driver and its stored costume match.